When the DLL verification itself fails, for example because a referenced assembly cannot be loaded, the error is only written to the log. Nothing else happens and the site keeps running as if the check had passed. A failed verification should be reported the same way as detected issues, including taking the site offline, while startup still never crashes.

Right now `VerifyLoadedDll` wraps the whole run in a catch that only calls `Log(ex.Message)`. `Assembly.Load` inside the reference walk can throw for a missing reference, and that ends the walk. So an incomplete check produces only a log line, with none of the reporting that a found issue gets. I probably want to reuse the issue path in the catch rather than rethrow, because the doc comment promises that startup is never stopped. I'll build the message as `GetLogMessage(SecurityIssues)` plus "Verification error: " and the exception message, then pass it to both `Log` and `LogResult`. Judging by the sibling verifier's docs, `LogResult` is probably what drives the offline page and the notifications, but I should confirm that.

`SecurityIssues` may be empty or only partly filled when the exception hits, and including it keeps any issues that were already found. The summary comment and the inline note about where the exception ends up both need rewording, and the other verifier classes need the same catch. A test should force a load failure and check three things: no exception escapes, `LogResult` receives a message containing "Verification error:", and any issues collected earlier are included in that message.